An employee who files a week report on the time report page gets an entry with hours but no from or to time. When an admin then opens that employee's month statistics, the projects-and-time list breaks on such an entry and shows nothing. Week report entries should appear in that list with their hours and empty start and end times.

In userStats, GetProjectsAndTimeByUserId filters the company's month events down to the user's own. It drops zero-minute entries but keeps those whose totalHours is null. The projection then reads totalHours.Value, startTime.Value and endTime.Value unguarded. A week report row stores a total but no start or end, so the time fields throw, and the whole page-method call fails. The existing comment already notes the null-total hazard. The filter itself looks right, since week entries should be listed. So I leave it alone and make the projection tolerate missing values. A missing total becomes 0 through MinutesToHours. Missing start and end become empty strings rather than a made-up time, which the client can show as blank. I also update the comment to say why the nulls are expected.

For the test I want the real path. An employee saves a week report via AddWeekReportEvent for this week's Monday with 8.00 hours and a project taken from the tidrapport page. The admin then reads the data-date from userStats and calls the page method. I expect exactly one row. Its date should be Monday, totalhours should be "8", and starttime and endtime should be empty strings.